The debug text widget never shows the most recent message. With 20 messages and offset 5 it stops one line short of the end, so the newest entry, usually the one a developer is looking for, stays hidden. It should show the window through the last stored message. It also needs to accept the framework's current log message type.

The loop in UpdateText runs from `from` while `i < to`, so the upper bound is exclusive. The old comment even says the last stored message is never shown. When `from == to` at the end of the list, the window is pulled back by the absolute offset and clamped at 0. The window-end comment gives lines 14 to 18 for 20 messages and offset 5, which leaves off the final line. The cause is a plain off-by-one. I could shift `to` up by one where it is computed, but that would touch the `from == to` end-of-list check. Making the loop inclusive (`i <= to`) is the narrower fix. The comment then reads lines 14 to 19.

The risk is that `to` must now always be a valid index into `_Messages`. I still need to check how `to` is derived and clamped, especially for an empty list, where an inclusive bound of 0 would index past the end. A test should pin down that the last message appears, that the 20-message/offset-5 case yields lines 14 through 19, and that an empty or one-message list does not throw.

Separately, the framework's message type is now `LogMessage`, imported via `ArgoFramework`. So `_Messages` and the `UpdateText` parameter switch from `DebugMessage`, and callers probably need updating too.